Saving and loading the scene has two faults. When a saved game is loaded, any serialized field that is null on the live object makes the load throw, because the value's type is taken from the current value. And when the city has no buildings or no characters, the saved building or character count is left at its previous value. A reload can then expect objects that no longer exist. Loading should cope with null fields, and the saved counts should always match what was saved, including zero.

In the load path, each field whose name appears in the saved data is converted with TypeConverter.ConvertType. The target type comes from info.GetValue(obj).GetType(). If the field is null at that moment, GetType is called on null and the load throws. The fix is to read the current value once and use its runtime type when it exists. When it is null, I fall back to info.FieldType. I keep the runtime type as the first choice rather than always using the declared type. That way a field declared as a base type but holding a derived instance still converts to the derived type, as it does today. The fallback may give a less specific type for polymorphic fields that happen to be null, but that beats throwing. Whether ConvertType handles every declared field type, such as interfaces or abstract types, still needs a look.

In the save path, GameStateBuildingCount and GameStateCharacterCount are only written when actives.Count > 0. An empty city keeps whatever count the profile held before, while the serialized list is empty. A later load that trusts the count would probably try to read entries that are not there. Writing the count every time, zero included, is the plain fix. I do not need to touch the list serialization.

Tests should cover three cases. Loading data into an object whose matching field is null must succeed and set the field. Saving after removing all buildings or all characters must store a count of 0, not the old one. A non-null field with a derived runtime type must still convert as before.